The controller code that builds the view argument list for the data sheet views wraps every argument value in an explicit cast to IMVCViewArgumentValue. This happens for perspective, initAction, pageNumber, the start and end indexes, paging style, orderParam, searchExecuted and the jQuery literal for displayAdvancedParams. The casts add nothing and make the long initializer harder to read and review. I want them gone, the same way the neighbouring controllers are being cleaned of redundant casts. The request must stay exactly as it is today: the same argument names, the same values and the same client-side literal handling.

Each MVCViewArgument here gets a Name and a Value. Every Value is a freshly constructed StringValueWrapper over a ToString() of some model member, or in one case an MVCViewLiteralArgumentValue holding the expression $('#trAdvancedSearchParams').is(':visible'). Each construction is prefixed with (IMVCViewArgumentValue). If both wrapper types already implement that interface and Value is typed as it, the cast is an upcast the compiler would perform implicitly. It only adds noise across a dozen near-identical blocks. The related controllers are getting the same treatment for other redundant conversions, such as downcasts of QuestionInEdition.Value and bool? casts inside DelegateValueWrapper lambdas. So this is consistent cleanup, not a behaviour fix.

I will just drop the cast prefix and leave everything else alone. I considered going further, for example collapsing the duplicated startIndex/startIdx and endIndex/endIdx pairs, since they send the same model value under two names. But the comment on this list says each name is the key the receiving action reads, and renaming one drops the value from the request. Removing a duplicate could break whichever action reads the other spelling, so both stay. The ToString() calls also stay. Changing how values are rendered is out of scope.

The one spot that needs a careful read is displayAdvancedParams. There the construction carries an object initializer block that keeps the value unencoded and without surrounding commas. In C#, a cast applied to a new expression with an initializer binds to the whole initialized object, so the initializer always ran on the MVCViewLiteralArgumentValue. Removing the cast does not move or change it. I still need to confirm three things in the library. First, that StringValueWrapper and MVCViewLiteralArgumentValue really implement IMVCViewArgumentValue. Second, that MVCViewArgument.Value is declared as that interface. Third, that neither wrapper relies on a user-defined conversion the explicit cast was selecting. If any of those fails, the build will say so immediately, because an implicit conversion would be missing. The code would not silently pick a different path.

Nothing else in this method should change. The arguments before, between and after the edited ones, such as the block around line 40 and the ones after searchExecuted, keep whatever form they have. I'll check whether any of them also carry the same redundant cast, so the file ends up uniform rather than half-cleaned. The other controllers being tidied in parallel are independent edits and need no coordination with this one.

For testing, the useful check is that the argument collection produced for a given model is identical before and after. That means the same ordered names, including both startIndex and startIdx and both endIndex and endIdx, and the same string values for a model with known perspective, page number, indexes, paging style, order parameter and searchExecuted. The displayAdvancedParams entry must still be a literal value with its encoding and comma settings intact, so the client still sends true or false rather than a quoted string.